When a DTMF decode ID is typed in lowercase (for example "12ab"), it is stored exactly as typed. DTMF IDs should be kept in uppercase, so that lowercase hex letters are saved the way the radio expects and they match other IDs, such as encode IDs like "5B7".

At present, textBox_DTMFID_TextChanged copies textBox_DTMFID.Text straight into bufDecode[CurrentDecodeTabPageIdx].Id. Whatever case the user types is what lands in the decode list. Encode IDs already appear in uppercase (the test expects "5B7"), so decode entries can end up inconsistent. The simplest fix is to uppercase the text in that handler with ToUpper(). I am choosing this over rejecting lowercase input or rewriting the textbox content, because it keeps editing smooth and only normalizes the stored value. Digits and an empty string are unaffected by ToUpper, so IDs made only of numbers keep working as before.

The existing form test types "123" into the decode ID, and digits don't exercise casing. I'll change it to type "12ab" and assert that DTMFDecodeList[1].Id is "12AB" after OK. That pins down the normalization through the real dialog path.